The DOM view model's event handlers are being renamed, and the teardown code still detaches the DOM configuration handler under its old name. Subscription and unsubscription must refer to the same handlers so that a closed DOM window really stops reacting to configuration changes and doesn't stay referenced.

In the other part of DomViewModel, the DOM config subscription is moving from DomConfig_OnPropertyChanged to ConfigurationPropertyChanged. The active-window subscription is moving from DockingManager_ActiveWindowChanged to OnActiveWindowChanged. The teardown block here still detaches DomConfig_OnPropertyChanged. Once the handler is renamed, that line either stops compiling or, if the old method stays, removes a delegate that was never added. The config subscription would then outlive the view model. Teardown already detaches OnActiveWindowChanged, while the subscription today uses DockingManager_ActiveWindowChanged. So that pair probably doesn't match today either, and it lines up once the subscription side changes.

The fix is to make the unsubscription name exactly the same method as the subscription. I'm not wrapping it in a guard or a weak-event helper, because the other handlers in this block follow the same plain += / -= pattern. I still need to check that no other place references DomConfig_OnPropertyChanged. A test should dispose a DomViewModel, raise DOM.OnPropertyChanged and ActiveWindowChanged, and confirm the disposed instance doesn't react.